The thumbnail fallback path, where a failure drops to the default thumbnail provider, probably no longer compiles now that a name like `Array` is visible in this namespace. It needs to build again, with the fallback producing the same default thumbnail as before.

When thumbnail generation throws, the catch block creates a `DefaultThumbnailProvider` and calls `GetThumbnail`. It passes two `Task.FromResult(Some(Array.Empty<byte>()))` arguments, `() => false`, and an empty async callback. The unqualified `Array` is the weak spot. If some other code in the project now puts a type or namespace called `Array` into scope for `TelvoLia.SDK.Synchronization.Thumbnails`, the call becomes ambiguous or points at the wrong symbol. That is probably what is happening. I still need to confirm which symbol collides.

The smallest fix is to write `System.Array.Empty<byte>()` in both places. I could add an alias such as `using Array = System.Array;` at the top of the file instead, but that affects every use of `Array` in the file just to fix one statement. Qualifying the name changes nothing at runtime: the fallback still gets completed tasks holding `Some` of empty byte arrays. A test should make the primary path throw and then check that the file name from the default provider comes back. Beyond that, the main guarantee is that the code compiles.